When a user adds their own certificate for signing, the program stores it with no record of the owner's signing authority (director, chief accountant, and so on). Signatures made with it therefore carry no role. When a signing certificate is added, the user should be asked which authority the owner holds, and that choice should be saved with the certificate.

Today the add-certificate path finds or creates the CourierUser, parses the subject DN with ASN1Parser, and inserts a CourierCert. That record holds the owner's FIO, company, email, position, validity dates, the IsForEncryption flag and the raw data, but no signing rights. CourierCert probably already has a SignRights field, and Engine.SignRights.Rights already lists the CourierSignRight entries, each with a Title and a Flag. The certificate's title (ASN1Parser.getTitle) is free text and cannot stand in for the right, so the user has to pick it.

I will reuse the existing SelectListItemForm: fill one column with the right titles, keep each CourierSignRight in the item's Tag, and take the Flag of the selected item. The prompt applies only when forEncryption is false, because encryption certificates do not sign. If the user cancels or picks nothing, rights stays 0 and the certificate is still added, just with no authority. A test should check that a signing certificate is stored with the chosen flag, that an encryption certificate is stored with 0 and shows no prompt, and that a cancelled prompt also gives 0.